After the first slalom win, the tutorial gift is meant to walk the player through the bank. It points at the bank button, opens the bank with the gift pack ready to collect, credits the money and then moves on to the next map pin: the upgrade shop, or the black market in that variant. For a player who has never opened the bank in this session, the flow breaks and the gift step and the following pin do not appear correctly. The bank and related pop-ups should be ready whenever the garage loads, so the sequence works on a first visit.

The two tutorial presents, TutorialPresentAfterFirstSlalom and its black-market variant, run against the bank screen and its cash pack buttons. The bank screen seems to be created lazily, the first time something asks ScreenController for it. The BlackMarketWinPopUp likely works the same way. When the tutorial fires for a fresh player, those objects probably do not exist yet. The gift step then has nothing to attach to, so the pack is not relabelled as the gift, or its collider is not set up before the click. The tip chain can stall before it reaches the next pin.

The narrowest fix is to make sure these screens exist once the garage is up. GarageInitializer already owns garage set-up, so I will add a Start that calls FindScreen with BankScreenName and GetScreen for BlackMarketWinPopUp, both with the create flag. I prefer this over having each tutorial class create the screen on demand. Every tutorial and every path that reaches the bank would need that same guard. Creating the screens up front also means the bank's pages are built before the tutorial looks for them. Using Start rather than Awake lets ScreenController.instance be assigned first. The test creates the UI object before the initializer, but that ordering is worth keeping in mind for the real scene.

There are two edge cases. The black-market variant has to end on the BlackMarketPin tip with the race button's collider still disabled. The plain variant has to end on UpgradeShop with the race button enabled. After the gift is collected, the pack should go back to its normal label, "Cash 5 000", and the common balance should rise by exactly the gift amount. I still need to check whether creating the bank early has side effects, for example running its own tip logic or consuming input, when the player never opens it.

For the test, I will build a minimal garage helper that loads the Garage scene, starts settings, adds a ScreenController, a GarageInitializer and a CarInfoDesk whose bankButton carries AddMoney. A theory over both variants will mark the slalom as won, push the MapScreen and wait for MenuTips_Bank. It will then click the bank button and wait for MenuTips_BankPresent. It asserts that the cash_small pack shows "Gift" with its collider enabled, that clicking it credits 1000 and restores the label, that "bankPresent" is recorded in Tips and that the race button's animator flag is set. Finally it checks that the correct next tip appears and that the matching map collider and race button state follow.